The game tests check which of the three walls (toilet, cook, hide) are active in two different ways. The initial-state test folds them into one boolean AND, so a failure doesn't say which wall is wrong. The clothes-switching test builds the same three-wall array inline in three separate assertions. I'd like every wall check in this test class written the same way, as an ordered comparison against the expected states. That way a failure shows exactly which wall is off, and the wall order and list live in one place.

Right now the wall visibility checks in GameTests come in two forms. The setup test asserts wallToilet.activeSelf && wallCook.activeSelf && wallHide.activeSelf inside a single Assert.True. If one wall is inactive, all it reports is "expected true, got false". The clothes test repeats new[] { inventory.wallToilet, inventory.wallCook, inventory.wallHide }.Select(w => w.activeSelf) in three assertions, one each after switching to C_Woman, C_Chef and C_Guard. Each of those is compared with Assert.Equal against a three-element bool array. That form already gives per-position diagnostics, but the wall order is written out three times, so it can drift.

The class already has a static helper, Worn(GameScene scene), that condenses the clothes state into one value. I'll follow that pattern and add a static Walls(GameScene scene) helper. It reads the three walls from scene.inventory in the order toilet, cook, hide and returns their activeSelf values as an array. Returning a materialized bool[] rather than a lazy enumerable keeps Assert.Equal comparing sequences and makes the failure output readable. A helper on the test class seems better than a property on the inventory type, because this is purely a test concern and production code shouldn't change for it.

All four call sites then become Assert.Equal against an explicit three-element array. The initial state expects true, true, true. The later states keep their current expectations, with the toilet, cook or hide wall hidden respectively. Nothing about what is being tested changes; only the assertion shape does. The ordering inside Walls has to match the existing inline order exactly, or the expected arrays would silently mean different walls. The LINQ usage is already in the file, so no imports need to change.